The host's receive script now writes a started marker into the drop folder's inbox. It lands at the top level as a started.txt file. Today the inbox scan treats that file as ordinary data, so users are offered it for saving. It should be hidden along with the other protocol files. The record describing a saved file should also be honest that the saved location, hash and problem can be absent.

IsControlFile currently recognises result.json, robocopy.log, zenlavia-ping.txt, and recv- names ending in .json or .log, all compared case-insensitively. The receive script now writes started.txt into in\ so the client can tell the host has begun. Nothing in IsControlFile covers that name, so the scan would list it as an inbox item. I could filter it somewhere in the scan loop, but the scanner already has one predicate that decides what belongs to the protocol. Adding started.txt there keeps the rule in one place. I also update the doc comment so the list stays accurate. The match must stay case-insensitive like the others, since the host is Windows.

Separately, SavedFile declares SavedAs, Sha256 and Problem as non-nullable strings. A row that was refused has no saved path or hash, and a clean save has no problem. I mark those three as nullable so callers and the compiler see that, which probably means checking the code that builds and reads these rows. The inbox test should drop started.txt among the control files and assert it never appears as an item.